Hub2 can be reached through the level unlock, but it has nothing to play once you arrive. It should have one mission: an unordered ring mission called "Sky Rings". Both of its rings should be open from the start and can be passed in either order. It has no end trigger, so passing the last ring ends the mission and leaves a raw score equal to the rings passed. Its name should also appear near its start, as the names of Hub1's missions do. This matters so that the second hub actually exercises the unordered-ring rule.

Today the mission builder fills only Hub1. It places a ring mission with an end trigger, an unordered platform mission, an ordered collectible mission, a gauntlet and a debug mission, and then the hub list pad, the level unlock and its transporter to Hub2. At the end it builds a Popup object and the TextPop3D prefab with its TextPopManager. BuildHub2 only calls Common, so the transporter leads to a hub with no mission. Nothing in the game yet plays a ring mission without an end trigger, where the rings are not ordered.

I'll add a small static SkyRings method in this partial class and call it from BuildHub2 after Common. It makes a RingMission root with the id "21" at (0, 0, 20), tagged Shared, using the existing Mission helper. It has two RingSpot placements beside each other at (-10, 15, 15) and (10, 15, 15), one Shared and one Dream, and I set no mode or end trigger on it. I expect the ring mission's default behaviour to give "all open, any order, last one ends it" when there is no end trigger. I still need to check that in RingMission, and that "21" maps to the "Sky Rings" data. I prefer this over adding Hub2's mission inside the Hub1 method behind a flag, because one method per area is how the hub builders are already laid out.

The Popup shows mission names near their starts, so Hub2 needs one too. I'll move it out of this file's Hub1 tail and into Common, next to the MissionManager. Otherwise Hub1 would end up with two Popups, or Hub2 with none. The text-pop manager stays here for Hub1 only, and the file's header comment needs to say so and mention Hub2's ring mission. While I'm in this file, I'll also stop setting values that only repeat what each component does anyway. That covers the collectible mission's Ordered mode and the first spawn volume's Both side. I'll also drop the debug mission's lone spawn spot, since its comment already says there is nothing to collect. Each of these relies on a default, so I need to confirm that CollectibleMission defaults to Ordered and GauntletSpawnSide defaults to Both before I drop them. If either is wrong, Hub1's collectible or gauntlet tests would fail.

On edge cases: the rings carry different dimension tags, so one of them may only show in Dream. The test should pass them by name rather than by looking for them, and I should check that both count as active in the mission's own dimension. Passing the second-placed ring first must not end the mission. Only passing the final remaining ring should end it, whichever one that is.

The test should go to Hub2 and play the first start trigger. It should check the mission's name is "Sky Rings" and that every Ring reports ringActive straight away. Then it passes "Ring(Clone)#2" and checks the mission is still active, passes "Ring(Clone)#1" and checks there is no active mission. Finally it checks that the record's raw score is 2. The shared Play and Stand helpers that this test needs have to live somewhere both the mission and world tests can reach, rather than privately in one class.